A ship design has no values to report until a ship has been built from it, because it reads them from the first such ship. Anything that needs a design's figures beforehand, such as spawning a rebellion's rogue fleet from a design no one has built yet, gets nothing. Designs should have their values from the start. Designs declared in data should also be able to carry their own simulation descriptors, which their ships then get.

Today `ShipDesign.Ship` stays null until `Ship` assigns itself through `shipDesign.Ship = shipDesign.Ship ?? this` when the first ship takes the design. Every read of the design's values goes through that ship, so an unbuilt design has nothing behind it. Code that builds ships straight from a design, probably the rebellion path that puts scouts into the pirates' rogue fleet, runs into this. I will give the design a ship of its own at the end of the setup that computes `Costs`, but only when `Ship` is still null. I build a `Ship` with the design's GUID, add each descriptor from `GetDescriptorsToApplyOnShip()`, refresh it, and assign it. Because `Ship` keeps an existing value through its `??`, real ships no longer replace it. I need to check that sharing the design's GUID clashes with nothing. The comment names the empire's phantom garrison as this ship's only holder, so I also need to confirm the ship is actually placed there.

`ShipDesignDefinition` gains descriptor references, so the design copies `definition.Descriptors` during initialisation. `GetDescriptorsToApplyOnShip` should then probably include them alongside the hull's and role's. A test should pin down that an unbuilt design already reports its values. The rebellion test checks this indirectly: its rogue fleet of two scouts has to appear at the home system.